IAPManager keeps more purchase state than the rest of the flow uses. Besides the success and failure callbacks and the verification flag, it tracks the pending product ID only to reject an overlapping purchase and to name it in a log line. It also copies the product-list listeners before notifying them. The maintainer wants purchase state reduced to the callbacks and the verification flag, with listeners notified directly.

Today `Buy` checks `pendingProductID` and, if a purchase is already running, calls `onFail` with "A purchase of … is still in progress" and returns. Otherwise it stores the ID, the two callbacks and resets `awaitingVerification`. `OnStorePaid` logs the ID before setting `awaitingVerification`, and `ClearPending` nulls the ID with the rest. The ID is read only by that guard and that log, so dropping it takes the field, the guard, the log and the class comment's "One purchase at a time" together. The comment has to go because nothing enforces it any more. The product-list callback copies `onProductListObtained` into an array because a listener may remove itself while the list is walked. I am replacing that with a plain `foreach` over the list.

Both simplifications remove protection, so I need to check the callers before relying on them. Without the guard, a second `Buy` before the first finishes overwrites `pendingSuccess` and `pendingFailure`. The first caller would then never hear back, and the second could get the first purchase's result. I still have to confirm whether the shop UI blocks a second tap while a purchase is in flight. If any listener unsubscribes from `onProductListObtained` inside its own callback, the `foreach` will probably throw while the list is enumerated, so every listener needs a look. Tests should cover a single purchase reaching exactly one callback, once, with pending state cleared afterward on both the success path and the failure path. They should also show what actually happens when two purchases overlap and when a listener removes itself.